The chart panel does not react when the chart model reports that aggregation or symbol changed. The timeframe control, the title, and the time & sales and power trades panels stay stale. The handler should respond to the notifications the model actually raises, so the panel stays in sync after those changes.

The model-change handler switches on item.ItemType. It refreshes the timeframe controller value, the title, and clears time & sales when it sees ModelDataType.Adjustment. It updates the title, clears time & sales and calls ClearPowerTradesPanel(-1) when it sees ModelDataType.SymbolDuplicate. For aggregation and symbol changes, the model raises Aggregation and Symbol, so neither case fires and the panel falls behind. The fix is to key these cases on Aggregation and Symbol.

I am renaming the case labels rather than adding new cases beside the old ones. Another case may already handle those values, or an Adjustment handler may need to stay. Both need a check, because a duplicate label won't compile, and a true Adjustment event may still need some of this refresh. The symbol-change call site elsewhere is also being moved from SymbolChanged to Symbol, so commands and notifications use the same value.

A test should raise Aggregation and Symbol on the model. It should then assert that the title refreshes and that time & sales and power trades are cleared.